Two problems in polyline vertex handling. NonDBAppendVertex ignores the native append status and only treats a null vertex id as failure, so real error codes are lost and the caller sees a vague NullObjectId. Building vertices from a bulge list shorter than the vertex list throws from the indexer. Failures should report the actual native error. A short bulge list should be accepted, and any vertex without a matching bulge should keep its default bulge.

NonDBAppendVertex creates a GcDbObjectId, passes it to appendVertex, throws away the status the call returns, and then throws NullObjectId only if the id is still null. For an append that stays in memory, an id is not the right way to tell whether the call worked, and the native error code never reaches the caller. I'll call the appendVertex overload that takes only the vertex and pass its status to Interop.Check, so any native failure throws with its real status. setIsCMemOwn(false) still runs only after the check passes, so a vertex whose append failed stays owned by the managed side.

In the vertex-building loop, the code calls bulges[i] whenever bulges is not null. A shorter list therefore throws part way through, after earlier vertices have already been added. Adding the guard i < bulges.Count lets those extra vertices keep the default bulge from GcDb2dVertex. I'll update both comments to match. Tests should cover three cases: a failing native append throws the real status, a short bulge list gives default bulges on the trailing vertices, and a full bulge list behaves as it does now.